The angle calculation in the circle renderer's point loop is cluttered with explicit casts that add nothing and make the line harder to read. I want it written plainly while producing exactly the same angles, as part of a broader cleanup of redundant casts.

Each point's angle comes from Map.map over the index range 0 to numSegments - 1, mapped onto displayedStartAngle to displayedEndAngle. Today both the loop index i and numSegments - 1 are cast to float by hand. The subtraction happens in int arithmetic either way, so the cast only converts the finished value. Assuming Map.map takes float parameters, C# widens int to float implicitly, and dropping the casts gives the same values. The one thing I still need to check is whether Map.map has an int overload. If it does, overload resolution would pick it, and the angles could become integer results. I'll confirm the signature before relying on this.

The single-segment case, where the input range has zero width, behaves the same before and after. This cleanup does not address it. A quick test should pin down that the segment positions for a few numSegments values and angle ranges match what they were before.